The quotation templates no longer build against the shared PDF helper. The landscape, formal and banner templates call the contact-line helper with argument names it does not have (underlinePhone, boldLabels, isBanner). The formal template passes only the column, phone and other lines, with no size or colours. Several templates use colour names that no longer exist, and the table-lines setting uses an old name. I want every template to compile against one consistent helper API, with sensible defaults for the common case, so the PDFs render again.

ContactLines in PdfKit requires fontSize, textColor, iconColor and inline, with optional centered, boldPhone and phoneColor after them. That does not fit its callers. FormalTemplate passes only the column, phone and others plus a flag. BannerTemplate stops after the text colour or the icon colour. The flag names callers use (underlinePhone, boldLabels, isBanner) do not exist. Rather than add parameters for each template's idea, I map them onto what the helper already does: bold phone for the landscape and formal cases, inline for the banner. I give fontSize a 9f default, textColor Muted, iconColor Black and inline false, so short calls still resolve. Muted and Black are probably constants the helper class already exposes; I still need to confirm that, because defaults have to be compile-time constants. The callers also need their colour names moved onto the shared palette: NearBlack becomes Ink, SlateText and Mute become Muted.

PhoneLine gets boldPhone = false and becomes an extension on IContainer, so templates can chain it from a container. Making boldPhone optional is safe because centered already follows it with a default. Existing positional callers keep working.

The header and body cell styling compares against TableLines.All, and TableStyle defaults to the same member. I switch both checks and that default to Grid. The enum declaration itself still needs a look to make sure the member name matches. The Horizontal branches stay unchanged. A test should render each template and check that the default table style still draws full cell borders.